In the talk window, a single tap can sometimes advance the conversation by two lines, especially when the tap lands on the window's "next" button, so players skip dialogue they never saw. Each tap should advance exactly one line and play the OK sound once, whether it lands on the button or elsewhere on the screen.

Right now the SHOW state in UITalkManager's Update has two ways to advance a line. One is a touch that InputHelper's TouchBegin reports. The other is the window button calling OnClickNext, which sets m_NextRequest. The !m_NextRequest guard only merges the two when both arrive before the same Update. The button's click probably fires when the finger lifts, so a touch that lands on the button first advances on touch-begin. Then, a frame or more later, the click queues a second advance. That doubles the step and plays the OK sound twice. Juggling the flag or debouncing by frame would leave two sources for the same gesture, so I am going to keep only the screen-wide touch path. OnClickNext and m_NextRequest go away, along with the flag reset in the start routine.

Because OnClickNext is public, whatever wires the window's button to it, probably a prefab event or another script, still needs a look and has to be unhooked. Otherwise it would reference a missing method. A test should check that one tap on the button and one tap on empty space each raise m_LineIndex by exactly one and play UIBase.PlaySE_OK once. Holding a finger down must not advance again, since only TouchBegin counts.